In the inpatient doctor's order grid, orders with status 7 are drawn in the same colour as ordinary long-term or temporary orders. Doctors cannot pick them out at a glance. These orders should get their own colour wherever the grid is filled, so the list shows order state consistently.

The grid-filling code sets each row's DefaultCellStyle.ForeColor from objOrderInfoTemp.m_intStatus. Status -1 (not submitted) gets Color.FromArgb(255, 100, 255). Everything else falls into the else branch, which colours by m_intExecuteType (1 is long-term). A status-7 order therefore looks like any normal order. I'm adding a status == 7 branch just before that else and giving it its own colour, Color.FromArgb(192, 0, 192). That is a darker magenta, related to the unsubmitted pink but still distinct from it. It sits in the same if/else chain as the other status checks, so execute-type colouring stays unchanged for every other status.

There are two places in this file that colour rows. One indexes Rows[i - 1] in the loop and the other indexes the last row after appending. Both need the branch, or the colour would depend on how the row was added. Another file also colours order rows in the same way, and it gets the matching branch too. A test should check that a status-7 order shows (192, 0, 192) through each path, and that a status -1 order still shows (255, 100, 255).